The flood load routines (flow drag, coastal velocity, debris damming, debris impact, vessel impact) still take the old report-result and project-information types in their signatures. The seismic hydrodynamic, wave overtopping and GFRP design-code routines are moving to the shared formula-report builder and the newer project-info type, so the flood code no longer lines up with them. Callers would have to convert objects back and forth, and report lines could be lost along the way. The flood routines should accept the same report and project objects as the rest of the calculation code, and their numbers and report text should stay exactly as they are.

Every public entry point in the flood loads module takes its report sink as `MyXML_Result`, its project settings as `ProjectInformation`, or both. That covers the two wall and pile flow-load routines near the top, `GetFloodVelocityMax`, `FloodVelocityCoastal`, `CvMax`, `Ccx_DebrisDamningClosureRatio`, `WaterDragPressure`, `AdjustVesselImpactLoad`, `DebrisImpactLoad` and the debris helpers. The bodies use only a narrow part of those objects. They read `MyI.UnitSystem` to choose imperial or metric limits: 5 ft and 1 ft, or 1.52 and 0.3, in `Cr_DebrisDepthCoefficient`; 10 or 3.048 in `Cs_DebrisVelocityStagnationCoeff`; and the kip conversion in `DebrisImpactSmallVessel`. They also call `MyXML.Add_SimpleEqual` to write report lines.

The rest of the calculation layer is switching to `FormulaFormatting.FractionBuilder` and `ProjectInfoHelper.ProjectInfo2`. `CALC_EQ_Hydrodynamic`, `DynamicWaterPressure`, the overtopping `q_EQ_6_*` functions and `Return_Vf_LRFD` all move in the same sweep. The flood routines are reached from that same wall-result pipeline and are handed the same objects. If I leave them on the old types, the signatures no longer match. Every report and project parameter is `ByRef`, so a caller holding the new types either fails to compile or relies on an implicit conversion and a copy-back. For the report builder, that copy could drop lines that `CvMax` or `FloodVelocityCoastal` append.

I could keep the old signatures and add overloads, or convert at each call site. Both leave two parallel type families in a module that only needs `UnitSystem` and `Add_SimpleEqual`. Conversion at the boundary is also exactly where report content could go missing. A straight retype of the parameters is smaller and matches what the neighbouring modules are doing. So I change only the declared types and leave every body alone. Some signatures carry just one of the two: `WaterDragForce`, `Cr_DebrisDepthCoefficient` and `Cs_DebrisVelocityStagnationCoeff` take only project info, so only that parameter changes there.

I still need to confirm that `ProjectInfo2` exposes `UnitSystem` with the same numbering, since the code tests `> 1` and relies on 1 meaning imperial. I also need to confirm that `FractionBuilder.Add_SimpleEqual` accepts the same four string arguments in the same order. The flood code calls `MyXML.Add_SimpleEqual` without checking for Nothing, unlike `q_EQ_6_50`. That matters if any caller passes Nothing when recording is off, so I will check how callers handle it. `DetermineUnitConvertorForce` and `Find_VALinBetweenX` take plain numbers, so they are unaffected.

Every caller of these flood functions has to pass the new types. That probably includes the wall-result and design-section code that drives wave and flood loads, and any UI or test harness that calls `DebrisImpactLoad` or `GetFloodVelocityMax` directly. A project-wide build will show the remaining call sites that still hold `MyXML_Result` or `ProjectInformation`.

Tests should pin down that the results do not change:

- `DebrisImpactSmallVessel` gives 0.8 × 57 = 45.6 when `UnitSystem` is 1, and the converted force otherwise.
- `DebrisImpactDetailedEQ` with v 10, Cr 1, Cs 1, Ke 4200 and weight 1 gives about 518.5.
- `Cr_DebrisDepthCoefficient` interpolates between the 1 and 5 limits, or 0.3 and 1.52 in metric.
- `Cs_DebrisVelocityStagnationCoeff` returns 1.0 at or inside the edge distance and 0.5 beyond it.
- `CvMax` with category 0 returns 1 and writes the "Category I Table 5.3-2" line into the builder.
- `GetFloodVelocityMax` with an unknown calculation mode returns 0 and writes no report line.